Message type codes for traffic to the server are hard-coded as literal numbers in more than one place. The server-side message list uses 1003 through 1013, and the viewer-facing list in the client namespace uses 1015 and 1016. Nothing keeps these numbers in step with each other or with other message types, so a new or renumbered message could silently collide or drift. All message codes should come from one shared definition.

Right now the ServerMessages class in DORDANOR.Networking.Server declares its codes as bare short literals: DeviceCommunicationModeChanged is 1003, and the list runs up to SoftwareZeroModeChanged at 1013. A second ServerMessages class in the client namespace declares AddShotComment and RemoveShotComment as 1015 and 1016. The two classes share names but use different numbers for different senders. The only guard against overlap is manual bookkeeping. I want a single registry in DORDANOR.Networking.Core, FNMsgType, that owns every number. Each existing constant then refers to it, for example TO_SERVER_ShotAdded and TO_SERVER_FROM_VIEWER_ShotCommentAdded. The prefixes make the direction and sender obvious.

I am keeping the ServerMessages classes and their constant names. Call sites throughout the project use them, so replacing them outright would force a wider rename. Because the values stay compile-time constants, any switch or case labels that use them keep working. That only holds if the FNMsgType members are const and of short type, or implicitly convertible to it. I still need to confirm this once the type exists.

The most important risk is on the wire. If FNMsgType assigns different numbers than the old literals, older peers will misinterpret messages. So it should keep 1003–1013 and 1015–1016 unless every peer is updated together. A test should assert each constant's numeric value and check that all FNMsgType values are distinct.